The checkbox list control misbehaves. Ticking or unticking a box changes only the box itself. The bound selection is not updated, the exclusive-choice rules are not applied, and no change is reported to listeners. The required-selection error also never appears when nothing is picked. Picking a box now needs to update the selection and notify listeners. Exclusive items must stay alone, both on screen and in the reported selection. A required list that is left empty must show its error. Forms that depend on this control currently get stale or empty data.

Today the ValueChanged callback on each rendered checkbox does only one thing: it sets the private item's Checked flag. CheckChanged, which updates SelectedItems, applies the exclusive rules, resets validation and then tells listeners, is never reached from a click. The ValidationField is given a parameter named GetValidationError with the string "Validate". Passing a method name as a string does nothing, so the Validate method is probably never called and the required error never shows. The ValidationField probably takes a Validation parameter of type Func<string, string>, but I still need to check its declaration.

The fix is to have the checkbox callback set the flag and then await CheckChanged(newValue, item.Label). I could instead move all the logic into the lambda, but CheckChanged already encodes the required ordering, so routing through it is simpler. For validation I'll hand in a lambda that ignores its argument and returns Validate(). There is also a second problem in CheckChanged itself. When an exclusive item is chosen, the other items are unchecked, and when a normal item is chosen, the exclusive items are unchecked, yet their labels stay in SelectedItems. Listeners would then be told that "All" and "B" are both selected. Each place that unchecks an item should also remove its label from SelectedItems, and I'll update the doc comment to say so. Remove on an absent label is harmless.

A test should start from a selection of ["A"]. Ticking the exclusive "All" should report exactly ["All"]. Ticking "B" after that should leave SelectedItems as ["B"], with only B rendered as checked. Unticking B should report an empty list. Validating the form with Required set should then show "You must select at least one item."